When a player picks a new face in the avatar picker, the profile panel refreshes as if a rename had just finished, and that hides the Rename button even when the player is still allowed to rename. The Rename button should stay as the rename right left it after a face change.

Right now the face handler in PanelSelectAvaterControl sets the social profile image and sends SetProfileImageAction to the server. It then fires RenameSubject with NotifyKind_FinishRename so the profile redraws with the new face. That notification is shared with the real rename flow, and listeners probably switch off _btn_rename on the profile as a side effect. After only a face change, a player who still has CanRename loses the button. I don't want to add a separate notification kind and touch every listener. Instead I'll read the button's activeSelf before the notify and restore it afterwards. The profile keeps its face refresh, and the button stays however CanRename set it.

In the avatar picker test, I'll first wait until CanRename is true, so the button is expected to be shown. After clicking the last face, the test should assert that ObjectProfile(Clone)/ButtonRename is still shown. It should also keep checking the frame choice the server hears.